The sketch tree node reads the project model through cryptic members like `d` and `h`. This makes it hard to tell that one is the board's core target and the other is the load error. The code should say what these values mean, so the tree-building logic can be read and maintained without guessing.

ArduinoSketchNode builds its child list from the open embedded project model. When the `d` member is non-null, it adds a LibraryNode for it with the flag set to true. It then adds a FileGroupNode of sorted libraries. When `h` is non-null, it adds a FolderNode3 for it. The comments and the other builder code suggest that `d` is the board's core and `h` is the error that errorResult stores. The meaningless names hide that. I am renaming them on the model class to CoreTarget and Error. I am also renaming RootFolder to Folder where the project builds ProjectNodeContext.

This is a pure rename. The conditions, the order of nodes and the null handling stay the same. Every other reader of these members has to be updated too, and I still need to look for them across the project. Beyond a build, a test should confirm that the node list is unchanged: a core target node when one is present, the library group, and the error folder node only when an error is set.